In the turret-placement code, the newly created turret is held in a local variable named `tempBlockWrapper`. The name looks left over from block-placement code and misleads anyone reading it. The variable should have a name that says it is a turret, with behaviour unchanged.

The placement routine snaps the player's position to the grid and creates a TurretObject at that spot. It sets the turret's PhysicsBody.Immovable so that players and zombies cannot push it off its cell, then adds it to G.game.Components. All of this goes through a local called `tempBlockWrapper`. Nothing about the object is temporary, and it is not a generic block wrapper, so the name suggests the wrong kind of object and the wrong lifetime. The name looks copied from nearby block-creation code.

I'll rename the local to `turret`. The name is purely local, so nothing outside this method can depend on it. I still need to check the rest of the method, including the loop over `weapons` that looks for a TurretWeapon, for any other use of the old name, and update those uses too so the code compiles. The constructor arguments, the Immovable flag and the component registration stay exactly as they are, so this needs no new test. A build and a quick in-game placement check are enough.